The controllers in the Articles standard form plugin declare types inconsistently. They use the BCL names Boolean, String and Object where the rest of the C# codebase uses the language keywords bool, string and object. One local in the toast helper is also named resultTask even though it holds a toast model, not a task. The code should read consistently and follow the usual C# style, so that analyzers and reviewers stop flagging it. Behaviour must not change at all.

In this form controller, the private _showPopupForm flag and the public getters GetIsFormReadOnly, GetPopupVisible, GetIsCodiReadOnly, GetCanSave and GetTancarPopupVisible are all typed as System.Boolean. The grid controller that works alongside it does the same with Boolean, String and Object in its properties, in SetUIFlags, GetPkeyValues and ModificarModelAsync, and in the casts of the primary-key values. The keywords are exact aliases of these types, so I can swap them one for one. Signatures, overload resolution, casts and any Razor bindings to these getters all stay the same. The only reason for the change is consistency with idiomatic C#.

I'm also renaming the local in DisplayToast from resultTask to toast. It holds a ResultToastModel, and the "Task" suffix suggests an awaitable, which reads misleadingly inside an async-heavy controller. The local never leaves the method, so the rename stays contained. ShowToast still receives ResultDescription and AdsToastLevel exactly as before.

I'm deliberately not doing anything wider than this, such as turning the getter methods into properties or changing accessibility. That would touch the views that call them, and this pass should be a purely mechanical cleanup. What else needs doing is a quick search of the plugin for remaining Boolean, String and Object usages, so the sweep is complete. No new test is needed. The existing build and tests passing unchanged is the check, and if anything should be pinned, it is that the getters still return their current values (false, true, IsDirty and so on).